A test in the main-window tests builds the "Опрос" task, with its "Сеанс" and "Время" actions, by hand. The shared test helper already builds this same task. The two copies can drift apart. The test should reuse the common setup so every test makes the task the same way.

Right now the test sets txtDevType to "MainWindowTests" and deletes that type's folder under cMain.TASK_FOLDER if it exists. It then creates the task "Опрос" with btnNewTask_Click and adds two actions through btnAddAction_Click: "Сеанс" with action type 0 and "Время" with action type 1. After that it saves and reloads. The shared helper SessionAndClockTask in the Window class repeats these same creation steps, but it then goes on to select each action in lbActions and run it. That is why this test, which only saves and reloads, cannot call it.

My plan is to split the helper. The creation part moves into a new NewSessionAndClockTask. SessionAndClockTask calls it and keeps its action loop, so its current callers are not affected. This test calls the creation part directly, then keeps its own save and reload.

The folder is still cleared for whatever txtDevType holds, so the test must still set the type first. It does that before the call. The test should still find exactly one task, "Опрос", with the two actions after the reload.